The lab-assignment control that lists a lab assignment's OOC violation approval requests still sits under the old ObreTia.OBROREL namespace. It also imports its dependencies from there. The product's code is moving to ObreTia.TLIMS, and the types this control relies on move with it. This control needs to follow so it keeps compiling and stays consistent with the rest of the codebase under the new name.

Right now the OOC violation approval request control declares itself in ObreTia.OBROREL.LabAssignments. Its using directives pull in OBROREL subnamespaces: Data, Documents, ClientWebServices and its SAP, SAPCerts, SAPMaterialSpec and SAPProductionTags children, SAP.MaterialSpecs, MetalAssignments, Sampling and Certification. The sibling controls in LabAssignments, covering non-active requests and request COAs, are moving to ObreTia.TLIMS. So are the SAP material manager, the cylinder editors and the final QC defects code. If this file stays on OBROREL, those usings will point at namespaces that no longer exist, and the class will drift away from its siblings.

I'll do a plain prefix rename from ObreTia.OBROREL to ObreTia.TLIMS, in both the usings and the namespace declaration. I'll keep ObreTia.LDS, Core, Data, Framework, WinForms and Reports as they are. I won't add aliases or leave a compatibility namespace, because everything is moving together. Other files spell out fully qualified OBROREL names in code, so this file's body, and its designer partial if it has one, still needs a look for those. Anything that refers to this control by its old full name, such as forms, designers or reflection strings, needs updating too. The real check is that the solution builds with no OBROREL references left and the control still loads in its host.